Calling Reverse on the collection while a filter is active does not reliably reverse what callers see through the filtered view. Reverse should flip the order of the filtered items as well as the unfiltered list, so both views stay in the same order.

Today Reverse reverses internalList, toggles IsReversed, and only then calls UpdateFilteredCollection. The result depends on how UpdateFilteredCollection treats an existing filtered view. It probably only builds or refreshes the view when it considers it stale, not after a reorder, so an existing filteredCollection keeps its old order. Its behaviour still needs a look to confirm this.

My plan is to call UpdateFilteredCollection first, so the filtered view matches the current unfiltered list. Then I reverse both in place. When filteredCollection is non-null, I reverse internalList, toggle IsReversed and reverse filteredCollection. When there is no filter, only internalList and IsReversed change, as before. I prefer this to forcing a full rebuild of the filter on every Reverse, because an in-place reversal is cheaper and reverses exactly the same items.

A test should apply a filter, call Reverse, and check that enumeration and Count through the filtered view give the reversed subset. Calling Reverse twice should restore the original order. A later rebuild of the filtered view from internalList should still keep the reversal.